The Entra ID settings tester is out of step with the other authentication settings testers and with the OpenID Connect discovery helper: its test result is labelled differently, and it states its HTTPS choice for discovery the opposite way round from the others. It should line up with them, and discovery over plain HTTP must still work.

Today `TestAsync` in `EntraIdAuthenticationSettingsTester` returns a tuple named `(Success, Problem)`. The OpenID Connect tester is moving to `(quit, error)`, and the declaration these testers override probably uses the same names, so this override should use them too. The name `quit` is unclear to me, but I would rather be consistent than invent a third spelling. Tuple element names do not change behaviour, so the `(false, discoveryProblem)` returns stay exactly as they are.

The discovery call currently passes `requireHttps: false` to `OpenIdConnectProbe.DiscoverAsync`. The helper's option is being recast as `allowInsecure`, which matches the `_allowInsecure` setting the OpenID Connect tester already holds. That means the flag's meaning flips, and the value has to flip with it to `allowInsecure: true`. If I only renamed the argument and kept `false`, HTTP discovery would quietly start failing. The comment above the call still holds: the token endpoint host check, not discovery, decides whether the credential is sent. Any other callers of `DiscoverAsync` need the same inversion and still need a look. A test should check that discovery from an `http` URI still succeeds for the Entra ID tester, and that an untrusted token endpoint host is still rejected.